The error handler for Zentevik devices can be hit from two threads at once: device reports come in through Process, while the quiet timer clears the error state on its own thread. If they overlap, the handler can fail on a cleared error set or end up with a status, markers and error state that disagree, for example an error marker followed by a stray "resolved" marker. Reporting a new error, continuing an existing one, and resolving one should each happen completely, without interleaving, so the recorded markers and online status always match.

Process reads _errors, compares it with SameAs, and then reads _errors.TimeStamp to choose between HandleError, HandleContinueError and a repeat report once PersistErrorTimeout has passed. ResetErrors runs from the timer. It writes the resolved marker, stops the timer, sets _errors to null and sets the status to OK. None of this is guarded. If the timer fires between the null check and the TimeStamp read, Process throws a NullReferenceException. If it fires while HandleContinueError is restarting the timer, the error is cleared just as it is meant to continue. HandleError starts the timer before it assigns _errors, and its comment relies on the timer not elapsing before the assignment. That is a timing assumption, not a guarantee.

I'll add one private lock object and wrap the whole body of Process and the whole body of ResetErrors in it. That makes the check-then-act in Process atomic with respect to a reset, and it also covers two reports arriving at once. Copying _errors into a local would avoid the null dereference, but it would not stop a reset from interleaving with the marker, status and timer updates, so I'll use the lock. The ordering in HandleError can stay as it is, and its comment should now say the reset waits on the same lock. WriteEvent and _setStatus now run under the lock. I probably need to check that neither calls back into Process.

One case still needs a look. An elapsed callback that is already queued can wait on the lock while Process reports a new error, and then clear it afterwards. Tests should pin down two things. First, calling Process repeatedly while the timer fires never throws. Second, the marker sequence and the final status always agree with InError.